The section comments in the Zalmera test class carry bare labels like "J37", "J38" and "J39" in front of their descriptions. Those codes mean nothing to someone reading the tests. Each comment should read as a plain description of the tests under it.

The test class groups its facts under short section comments: "J37 bounds" above BoundsSpanChildSpritesAndDraw, "J38 helpers" above SaveRoundTripsWithDefaults, and "J39 small helpers" above ListsRenderersWithoutSprite. It is unclear what the J-numbers refer to, and nothing in the file explains them. They only add noise and could mislead someone hunting for their meaning. The descriptive words after the codes already say what each group covers, so I keep those words and drop the prefixes. I don't rename or reorder the tests, because the groupings themselves are fine.

This is purely a comment edit, so test behaviour, assertions and the House.Sprite setup stay exactly as they are. No new test is needed. The existing facts only have to keep compiling and passing. Other files are not shown here, and they probably carry similar codes. I'll check them for leftover J-prefixed comments so the cleanup is consistent.